When a ProfileManagerProfile is created from code instead of being deserialized, its boolKeys, intKeys and stringKeys lists are null. Anything that adds or reads a key then throws a NullReferenceException. A freshly constructed profile should be usable right away, with empty key lists.

Right now ProfileManagerProfile<T, K> declares boolKeys, intKeys and stringKeys as serialized lists of SerializableKeyValuePair with no initializer. Unity's serializer probably fills them when an asset or scene object is loaded. A profile built with new, for example a fresh default named "Default", leaves all three as null. Any code that iterates them or calls Add on them will probably fail. I'd rather fix this at the declaration than add null checks at every call site or lazy getters. The fields are public and already used directly, so initializers keep their shape and serialization the same. The change is to give each field an empty list inline. I'll leave _profileSerializables and the fields after it as they are for now, though they may have the same gap and need a look.

One edge case is that deserialization may still overwrite these lists with whatever data is stored. That is fine, because stored data should win. A test should construct a ProfileManagerProfile directly and assert that all three key lists are non-null and empty. It should also check that adding a bool, int and string key works without an exception.